When a player becomes a paying customer, the banner ad is hidden, but it comes back by itself the next time the banner refreshes and loads a new ad. A paying player should not see the banner again once it has been hidden.

Right now `SetBannerView` subscribes to `AdLoaded`, and every time that event fires it sets the `DynamicHeightNode` height, calls `bannerView.Show()` and sets `adActive` to true. `Hide()` only calls `bannerView.Hide()` and clears `adActive`. The banner keeps refreshing on its own, so the next `AdLoaded` undoes the hide and shows it again. I'll keep a `hidden` flag on `AdsView`. `Hide()` sets it, and the `AdLoaded` handler returns early when it is set, so the height, the show call and `adActive` are all left alone. I could try to destroy the banner or unsubscribe the handler, but a flag is the smallest fix and keeps the `BannerView` intact. Nothing clears the flag, which fits a purchase being permanent. I'll update the doc comment on `Hide()` to say the banner stays hidden when it loads again.

The test needs the fake banner to refresh. The shop test sets `BannerView.testRefreshFrames`, and the reset sets it back to 0. After the purchase, the test checks that `BannerHeight` is 0, waits longer than one refresh, and checks that it is still 0.